The BillDeliveryAttachment model's lazy navigation properties (the BillDelivery parent and the attachment type) depend on cache fields that this partial class compiles out. Whether it builds depends on another partial file declaring them. Each backing field should be declared exactly once, alongside the property that uses it, so the model builds cleanly.

In this partial, the BillDeliveryBillDeliveryFK getter returns null when BillDeliveryFK is below 1. Otherwise it caches the result of DTO.BillDelivery_X in _BillDeliveryBillDeliveryFK. BillDeliveryAttachmentTypeAttachmentType does the same through _BillDeliveryAttachmentTypeAttachmentType when AttachmentType has a value. Both fields sit inside #if REPEAT blocks marked "built in BillDeliveryAttachment.cs", so they exist only if that other partial declares them. This is the same split-ownership tangle being sorted out for _SysDataSP in the Divorce and LicenseApplication attachment models. The simplest rule is that the field lives next to its only user, so I drop the REPEAT guard on these two fields here.

The guard on the static _SysDataSP stays, so it is still expected from the other file. That file probably needs its copies of the two cache fields removed or guarded, or the build hits duplicate definitions. I still need to check that. A test should confirm the project compiles and that each getter returns null on its null path. It should also check that a second access returns the cached instance without another DTO lookup.